The ValraNix primitives code is full of redundant casts and cryptic using-aliases, which makes it noisy and harder to read and maintain. Clean these up so types are written plainly and nothing unnecessary remains. Runtime behaviour must stay exactly the same.

In this file, GetRangeFullScale casts data.C to int and then to DataFmtXBin6B.VRangeCodes. The intermediate int cast does nothing, because a sibling file already casts data.C straight to DataFmtXBin6B.IRangeCodes and compiles. The explicit IVsuSmuCollection indexer casts this[index] to ServiceInterface.IVsuSmu. That looks redundant too, since the public new indexer returns VsuSmu, which probably implements IVsuSmu. I should confirm that before I drop the cast. Both edits are pure simplifications and change no values or dispatch.

The same cleanup has to run across the sibling files. Opaque aliases like ch, q, Air, Irs, Qd and VALRANIX get replaced by full type names or ordinary using directives, and the duplicated usings go. I'm replacing NullControlUnitIO's S alias with a descriptive alias instead of the namespace import. Several of its type names, like Switch and ICommand, could otherwise clash with the Generic and Spa namespaces. The build is the main check. Existing range-code tests should keep passing unchanged, and one test should pin down that each VRangeCodes value still maps to the same full scale.